On the book's page navigation, the previous and next page arrows are meant to show their enabled image whenever they can be used. At present they show "02-999-03-067", which is not the enabled image. The test now expects "02-999-03-067-001" on both arrows, for example on a middle page. The arrows should look active whenever turning the page is possible.

In the page-state update, the disabled state sets the arrows to "02-999-03-067-002". The enabled state sets _nextPage, _nextPageTiny, _previousPage and _previousPageTiny to the bare string "02-999-03-067". The updated test expects the texture "02-999-03-067-001" to be drawn at both arrow positions on frame 399. So the bare string is probably not the enabled image that each button registers. I want each button to use its own first entry in Resources, which should be its normal image. I prefer that to hard-coding "-001" because the button already knows its set. Whether Resources[0] is really the "-001" image still needs a check where the buttons are built.

There are three places that enable an arrow: next on the first page, previous on any later page, and next before the last page. All three should use the same source so they cannot drift apart. The disabled "-002" assignments stay as literals. The test should pin the exact texture id and the positions 40,725 and 1237,715 on a page where both arrows are active.